The client scripts carry `using` directives for namespaces they no longer use. Some of these namespaces are gone or have moved, so they clutter the files and get in the way of a clean build. Each file should import only what it actually uses. Behaviour must not change.

This file imports several namespaces that nothing in it appears to use: TeldeRia.Notifier, TeldeRia.Common.NotifyType, TeldeRia.MsgIds, NKLog4Net, NKPLC, TeldeRia.Client.Logic and TeldeRia.Client.Logic.InBattle. The same cleanup runs across many client files. Some of those files also pick up a real import they now need, such as TeldeRia.Common.Manager, TeldeRia.Client.Main.UISystem or TeldeRia.Gameplay.Camera. One view qualifies TaskManager.TaskInfo by name because the bare Types and TaskManager imports are dropped. I could wrap the stale imports in conditional blocks or leave them for a later pass, but deleting them is simpler and makes the dependencies honest.

Here I only delete directives and add none, so the one real risk is a type this file still resolves through one of those namespaces. An extension method or an attribute would be easy to miss. I still need to check each identifier against the remaining imports, especially anything logging-related (NKLog4Net) and anything from the Logic namespaces. The test is simply that the client compiles with no new errors or ambiguity warnings, and that this UI still behaves the same at runtime.